Converting a voltage calibration node gives the wrong records. ConvertCalibVoltage ignores the node it is given, reads the "data" entries from Root, and appends them to the list the constructor already filled, so calibrations can appear twice. The result should reflect exactly the "data" entries of the passed node.

Right now ConvertCalibVoltage takes an XmlNode argument but never uses it. It runs SelectNodes("data") on Root and appends a new VoltageOneCalib for each match to mCalibsList. The existing doc comment says the constructor has already filled that list, so after a call each record can be there twice. Any node a caller passes in that is not the root also has no effect. The fix is to select the "data" children of the node argument and to give mCalibsList a fresh list first. That way the list holds only what that node contains. I prefer replacing the list to clearing it in place. The comment still has to be rewritten to match.

There are still things to check. If anything else holds a reference to the old list, replacing it means that holder will not see the change, so I should look at how mCalibsList is exposed. Callers that relied on Root being read no matter which node they passed will now get different results. A node with no "data" children now leaves the list empty instead of having Root's "data" entries appended to it. A test should build the object, call ConvertCalibVoltage on a node with a known number of "data" children, and assert the list has exactly that count. A second call should not grow the count.